The game cannot be played on a phone. On a touchscreen there is no keyboard or mouse, so a player cannot leave the garage to drive, cannot speed up or steer, cannot return, and cannot place blocks in the builder. Fingers should be able to do everything a desktop player does with mouse and keys. A tap on the on-screen Drive label starts driving. Holding a finger on GAS speeds the car up. Dragging right on the steering strip turns right. A tap on "Back to the garage" returns. Dragging a block from the palette onto the pad adds it.

Today the garage flow works through mouse clicks, keyboard and immediate-mode GUI buttons. The existing test adds a block and checks that `game.Builder.Design.Count` grows by one and that the last block's type is `BlockCatalog.All[0]`. Nothing reads touches, so a phone player has no way to reach Drive, the pedals, the steering or the palette. What is needed is a touch path into each of those, with the mouse and keyboard path left as it is.

My plan is to draw visible on-screen controls while driving on a touchscreen: a "GAS" label and a "STEERING" strip, next to the existing "Drive" and "Back to the garage" labels. The game then hit-tests fingers against the rects it has drawn. I prefer this to faking mouse events from touches. Several fingers have to act at once, with one on GAS while another drags on the strip, and a single faked mouse pointer would lose that. Steering should follow how far a finger has dragged since it first landed on the strip, not where it landed, so a finger resting in the middle means straight ahead. Lifting a finger has to release its control. A drag that begins on a palette label should carry a block, and when it is dropped it should go to the pad under the finger. The builder probably reads that finger one frame later.

GUI rects use a top-left origin and touches use a bottom-left one, so the test helper flips y with `Screen.height`. The game code has to do the same flip. The input fakes need `InputState.UseTouchscreen`, `Touch` and `Lift`, and these live in other files.

The test should pin down the whole route with real finger ids: tap Drive, hold GAS until `SpeedKmh` passes 10, and drag 150 pixels right on the steering strip. The turn is checked as the cross product of the old and new forward vectors having y above 0.1. Then it taps back to the garage, drops a block at the builder's screen position, and confirms that the tool bar's Undo (the last "Undo" button drawn) still removes that block.